The speedometer needle code in scriptSpeedoMeter sets its rotation in a roundabout way. In three places it builds a throwaway Quaternion with the negated needle angle in its z component. It then reads that z back and passes it to Quaternion.Euler as degrees. This reads as if real quaternion math were involved, and it confuses anyone maintaining the gauge. The needle should still sweep from 0 to -130 degrees, and engine pitch should behave as before, but the code should say plainly what it does.

Each of the three needle updates computes angle with Mathf.Lerp(0, 130, …) and stores it in _needleAngle. It then constructs new Quaternion(0, 0, -angle, 1) and passes only lean.z into Quaternion.Euler(0, 0, lean.z). The quaternion is never normalized or used as a rotation. Its z field just holds -angle, so the whole construct is a detour around Quaternion.Euler(0, 0, -angle). The existing comment already admits "Only lean.z is used", which is a sign the code explains itself badly. I'm replacing each one with the direct Euler call and trimming the comment to state that the angle is passed as degrees, 0 to -130. I considered factoring the three copies into a helper, but their inputs differ (tParm in two, rpm in the third), and the pitch line only sits in the first two. A plain inline call keeps the change minimal and obviously equivalent.

Nothing about behaviour should move. The field assignment happens before the rotation, the GasMotor snd.pitch Lerp from 0.5 to 1.5 is untouched, and the rpm branch still sets no pitch. This is part of a wider cleanup of dead constructs, such as stray double semicolons, redundant DateTime and array allocations, and a pointless ToString, so no other callers need changing. A quick check should confirm the needle's z rotation at tParm 0 and 1 still lands at 0 and -130 degrees.